In the buy-pack-room panel, dragging the slider up and then back to its starting point leaves the quantity and cost from the earlier position on screen. The panel should return to zero quantity and the default hint so the player is not misled about what clicking buy would cost.

In BuyPackRoom.sliderValueChangeEvent, when the slider drops to or below c_count, the code only snaps slider_UI.value back to c_count. Setting the value raises onValueChanged again, and that second pass finds the same value and stops. Neither pass writes m_Input_UI or m_Hint_UI, so the quantity and cost from the last position above c_count stay visible. I want c_count to clearly mean "nothing bought". In that branch I will set m_Input_UI.text to "0" and m_Hint_UI to the default text from LanguageController.GetText("tx_code_defaultBuyPack"). I will also update the doc comment.

The test opens the panel with plenty of money and types 5 and then 0 into the slider. It asserts that the input text is "0". It then calls OnClickBuy and asserts that item_MaxCount stays at 100 and money is unchanged. That pins down both the display and that no room is bought. OnClickBuy probably already buys nothing at c_count, but I should confirm it does not read the stale input text.